In the fact viewer, facts that live in a folder lose track of their full name after they are renamed or saved. After an in-place label rename, the list item still points at the old name, so later actions on it fail to find the fact. After saving from the fact dialog, the list reselects the wrong entry. A second save from the same dialog can also miss the fact. Items and dialogs should keep following the renamed fact.

Facts are keyed by their full name, which is the folder path plus the leaf, as shown by GetRootPath(fact.Name) and RenameFact taking a folder and a leaf separately. In the label-edit handler, the list item's Tag holds the full name and is used to look the fact up. After RenameFact runs, that Tag still holds the old name, so the next lookup through Facts[tag] probably fails or hits the wrong fact. The fix is to write fact.Name back into the Tag right after the rename. I'm assuming RenameFact updates the Name on the same object, and that is worth confirming.

factView_Saved has the same mistake in two places. It calls FillList(fv.FactName) and sets fv.Tag = fv.FactName, but FactName is only the leaf. The edit branch then does Facts[fv.Tag as string], which breaks for any fact inside a folder, and FillList probably selects by full name. I'll capture a fullName local in each branch, newFact.Name after Add and oldFact.Name after the possible rename, and use it for both calls. The edit branch takes that after the rename so it reflects the new folder. A test should cover three things: renaming a foldered fact twice in a row through the label, saving a new foldered fact twice from one dialog without creating a duplicate, and moving a fact to another folder in the dialog and then saving again.